BasicAvatar no longer compiles. Several enums, parameter names and method signatures it relies on have been renamed or reshaped elsewhere in the project: enemy work states, buff duration and spawn states, the battle info text call, buff layer stacking, and effect-animation flipping. Because of this the whole script assembly fails to build, so nothing can be played or tested. BasicAvatar needs to be brought in line with those current APIs so the project builds again. Its behaviour must stay the same: the "invalid attack" tip, buff rejection on inactive enemies, timed control debuffs, layer stacking and effect facing.

BasicAvatar still points at names that the rest of the codebase no longer provides. In AddBuff it checks whether an enemy is locked through `Enemy.StateOfAvatarBehavWork.Lock`. Several buff paths test `Buff.TypeOfDuration.DefinedDurationTime`. The removal path bails out on `Buff.StateOfSpawn.Despawned`. Stacking calls `SuperpositionByLayers` with the named arguments `curSuposNum`, `curSuposCountToUpgrade` and `maxSuposCount`. Effect anims are flipped with `EffectAnimObj.TypeOfFilpOnX`. The neighbouring scripts now use `BehavAvatar.WorkStateOfBehavAva`, `TypeOfDuration.ByTime` and `TotalStateOfAvatar.Alive`, so the enum homes have clearly moved. The compiler rejects every one of these stale references.

For each reference I need the current equivalent that keeps the same intent, not just any name that compiles. The enemy check exists to drop buffs on an enemy that isn't acting yet. In `WorkStateOfBehavAva` the matching state is probably `Sleep`, while `Inactive` is what the trap and radar code use for "does not act". I'll map `Lock` to `Sleep`, but I should confirm in BehavAvatar that `Sleep` really is the dormant, pre-activation state. If it isn't, enemies could start accepting buffs while dormant.

The time-based duration value is `ByTime`, and PropertyBuff already uses it for its icon fill. The three BehavLimit and ShutDownBuff checks carry straight over to it.

For the spawn guard, `NotSpawned` is the only value that reads as "this buff object isn't live". I'm assuming recycled buffs land back in that state. I need to check how `RecycleTheBuff` sets `SpawnState`. If recycling leaves the buff in some other state, RemoveBuff would run twice on the same buff.

`SuperpositionByLayers` is called with named arguments, so the names must match exactly. The new names are `oriLayerCount`, `layersToBeSuperpos` and `newMaxSupLayers`. The values I pass stay the same: 0, the per-time layer count and the max. Switching to positional arguments would also compile. I'm keeping the named form because it documents what the 0 means and fails loudly if the signature moves again.

`FlipOnXAxis` now takes an int, not the old enum. I'll pass 1 for facing right (origin direction) and 2 for facing left (opposite). The literals are less self-explanatory than the enum was. Re-adding a local enum just to cast it would duplicate whatever EffectAnimObj now defines, so I'll check EffectAnimObj to confirm that 1 and 2 mean those two directions.

`ShowBattleInfoText` needs one more boolean for the string-tip case. I'll pass `false` in both "invalid damage" branches. Damage numbers in BehavAvatar still compile with four arguments, so the new parameter is probably optional. I should read its meaning in BattleInfoShowMng before settling on `false`, so the tip keeps its current look. The quartet-cage room had the same kind of signature update on `ShowProcessBar`.

Other BasicAvatar consumers already moved to the new names, including PropertyBuff's `TypeOfClass.Player`. This file should be the last blocker, but the build is the real check. There is no logic change to test beyond a clean compile, so a manual check should cover four things. Buffs applied to a sleeping enemy get recycled. The "uneffective attack" tip still appears on invincible enemies. Timed Lv2 shutdown debuffs still drive the vision effect. Stacked buffs start from zero layers, and effect anims face correctly for left and right characters.